Several helper methods that wrap the automation utility component store each call's result in a local variable only to return it on the next line. This affects the pending-sales and pending-notes checks, the balance-item deletion, the bulk removal of receipts and of authorized NF-e, and the rebuilding of the current receipt. The extra locals add noise and make these thin wrappers harder to scan. The same pattern is being tidied up elsewhere in the project. Each method should return its result directly, and no caller should see any change in behavior.

Each affected method follows the same shape. It creates the "SellaLor.IxbeZa.Util" object through AutomationFactory.CreateObject, calls one method on it, assigns the result to a typed local, and returns that local. The locals are ok, temVendasTempPendentes, temVendasPendentes (used twice, once misleadingly inside TemNotasPendentes), removed, and cupom. None of them is read anywhere except in the return. GetCupomFiscalVendaCurrent does the same with the CupomFiscalVenda produced by UtilSQLiteDic.GetCupomObj. Nothing here is broken. The cost is readability, and in TemNotasPendentes the reused variable name suggests a sales check where there is a notes check.

The one thing to get right is the dynamic conversion. Today, assigning automationObj.X(...) to a bool local performs an implicit runtime conversion from dynamic to bool. Returning the dynamic expression from a method declared as returning bool causes the same implicit conversion to the declared return type. So the runtime binder still runs, and a component that returned something not convertible to bool would still fail at the return, as it does now. I prefer returning the expression directly over keeping locals with better names, because the locals carry no logic and leave no room for logging or checks. The other files in this pass get the same treatment for strings, ints and query results, so staying consistent matters more here.

In GetCupomFiscalVendaCurrent, the call passes id by ref, and id is not used after the call. Returning the call's result directly therefore loses nothing. The argument order and the six JSON strings stay untouched. Serialization of item in the deletion method also stays exactly as it is, and only the final two statements collapse into one. The nearby methods that build the receipt from separately stored JSON parts are not part of this.

No other code needs to change, because signatures and return types are identical. A test should confirm that each wrapper passes the component's value through unchanged. That means true and false both coming back from the pending checks and the removal methods, and GetCupomFiscalVendaCurrent returning the same receipt object GetCupomObj produces, including null when it yields null. A conversion failure from an unexpected component return type should surface the same way as before.